The step-preview game world crashes when a part has no model attached, or when the reload path runs before any file has been loaded. There is also a problem when saving an opened LDraw file: after the save finishes, the file stays in the list of open files. The preview should tolerate these missing-data states without throwing, and a saved file should no longer be counted as open.

The flattening check in the part-adding path reads part.Model.IsFullyLoadedWithPhysicalInfo and part.Model.OriginalFilename without checking for null. A part without a model throws a null reference there instead of just being judged on its own part name. I want the model checks to count only when a model exists. If Model is null, the condition falls back to RequestAndCheckModelFlattening(part.PartName) alone. So a model-less part whose name is flattened is added right away and not queued in waitingPartToAddList. I think that's right; if it should wait instead, a null model would have to send it to the waiting list, and I'm choosing not to do that. The reload-flag method has the same kind of problem: it loops over _loadedFileService.LoadedFile.SubModels while no file may be loaded yet. I'll guard that loop but still set m_isNeedReLoad first.

In the save flow, both branches call SaveModelToLocalFileSystem and then leave targetFile inside opendLDrawFileList. I'll remove it right after each save. In the browser branch that happens inside the callback, so a cancelled dialog probably keeps the file open. I still need to check whether the other branches below handle that list. Tests should cover three things: a null-model part is not dereferenced, reload works with no loaded file, and each save path takes the file out of the list.